The sales-order statistics pages cannot open their Crystal Reports. Each `.rpt` layout is loaded by its application-relative URL, not by its location on disk. Every statistics report under SalesOrder/Statistics should load and reach the print page no matter where the application is deployed.

Right now each handler calls `ReportDocument.Load` with `Request.ApplicationPath` plus "/SalesOrder/Statistics/…rpt". That is a virtual path, something like "/app/SalesOrder/…". Crystal's loader wants a file-system path, so it probably goes looking in the wrong place and the load fails. If it fails, `SetParameters` never runs and nothing is stored in `Session["reportSource"]` for the print page. The fix is to pass that same virtual path through `Server.MapPath`. That keeps the existing folder convention and still works when the application sits at a root or in a virtual directory. A hard-coded physical path would break across deployments.

In this file both succeedclass handlers (CR1 and CR2) need the fix. The same pattern appears in the placepersonnel, lotclient, lotproduct, rateclass, increaseclass, increaseproduct, succeedproduct, rateproduct and increasepersonnel pages, so they should all be fixed together. One edge case: when the app is at the site root, `ApplicationPath` is "/", so the path starts with a double slash. That still needs checking against `MapPath`. A test should load each report through the page and confirm that `Session["reportSource"]` holds a loaded document.